The test suite leaves several behaviours of the analytics library unchecked. A survey rule whose event has never been counted should not show the survey. If the survey counts cannot be loaded, the session start and device info should still be logged, and no survey should appear. The HTTP client should pass each request through the caller's handlers in the order given. A wrapped HTTP response should expose both message and content headers. These paths are easy to break during refactoring, so each one needs a test that fails when it regresses.

The rule evaluation test feeds a set of rules and a few event details into the snapshot, then checks which rules fire. Every rule in it has a matching detail. Nothing covers a rule whose event has no detail at all, for either a count rule or a duration rule. I'll add one of each, "NEVER_FIRED" with count 5 and "NEVER_FIRED_EITHER" with duration 30D, and assert that both come out false. A missing detail should mean "don't ask yet", never a crash or a true.

The larger gap is what happens when the survey counts fail to load at startup. The insights service controller reports a failed request by returning null. I want a test that proves a null there does not stop the session from starting. I'll write a small fake of IInsightsServiceController inside the test file. Its GetNPSRules returns one count rule, "SAVED" with threshold 4. GetUserEventCount and UpdateEventCount return null, and the other members return harmless defaults. A thin subclass of AnalyticsContext wires that fake to a real InsightsFileCache and DeviceEventTracker and returns null from GetPerformanceValues.

I'm writing a fake rather than reusing the shared test service the other fixtures start against. That service presumably answers successfully, and forcing one call to fail there would affect other tests. The fake needs the Interface and NETStandard namespaces imported. With session and survey tracking both on and a long autoSyncInterval so no sync interferes, the test waits for at least four log lines. It asserts that the first two are SESSION_START then DEVICE_INFO, and that showNPSDialogBasedOnRules("SAVED") is false. A rule with no loaded count must not fire, and that matches the never-fired case above.

For CatalystClient I want the handler ordering pinned down. A small DelegatingHandler records its name and the request method. When it has no inner handler it answers OK itself, so the innermost recorder can stand in for the network. The client is built with an inner recorder, the app name "app", and two outer recorders, "first" and "second". A PUT should then be seen as "first PUT", "second PUT", "inner PUT". Handlers given later must sit closer to the transport, and the inner handler must be last. If the chain were built in reverse or the inner handler skipped, the list would show it directly.

The header test becomes async and gains a check on DorraRioHttpResponse.Initialize. I'll build a response with a StringContent body and an ETag on the message headers. Both the ETag and the content's Content-Type, "text/plain; charset=utf-8", must be readable from the one Headers dictionary. That confirms content headers are merged with the message headers and that quoted values come back unchanged. I'll rename the test to say it also reads headers back.

Other work lands alongside: the manual-session and idle-timeout tests, cancellation and disposal in the auth path, and the sync flag being set before the reachability check. These tests don't depend on those changes, but the new context here does start real session tracking against the shared log file. I should confirm that it disposes cleanly and that its lines don't leak into neighbouring tests reading the same file. That probably depends on how the fixtures clear the file between runs, so it still needs a look.